Message ids for the shared Message bus are spread across about thirty holder names: MsgDefines, MessageName, MSG_ID, MapEvent, eMessage, MessageId, MessageNum, MessageConst, MsgID and others. They all feed the one bus. When a sender and its listener use different holders, it is hard to see that they talk to each other, and it is easy to pick the wrong holder or add a duplicate id. Every caller, including this information database's spy, system and hospital refresh sends, should refer to bus ids by one name. The ids themselves must not change.

This class reports changes to the spy, system and hospital info lists over the Message bus. It sends them through the MsgDefines holder: RefreshSpyInfo, DeleteReportInfo, RefreshWarInfoRedTips, RefreshSystemInfo (once with isPageRequest, once with no argument) and RefreshHospitalInfo. These come after the TrackPointDatabase.SetPoint calls, or after the hospital read loop, just before the hospital views are shown and hidden. Other code does the same with other holders: HospitalDatabase uses MsgDefines, ChatRollCallView uses MSG_ID, MapResData and BuildConditionItem use MessageName, StartAnimView uses eMessage, and SixDayHelpView uses MessageId. Every one of these is a set of int constants on the same bus, so the split is only in naming. It hides which sender pairs with which listener.

I am folding them all under MessageID. It already has the most members, and its header already describes the bus and names partner constants, so it is the natural home. Another option is to keep the old holders as aliases that forward to MessageID. That would leave two names for every id, which is exactly the confusion this work is meant to remove, so I am renaming at the call sites instead. In this file that means only swapping the qualifier. Argument order, payloads such as isPageRequest, and where each send sits relative to SetPoint and the view calls all stay as they are.

The risk is in the values. Each id must keep its number when it moves, or a sender and its listener drift apart without any error. Some callers pass ids without a cast, so they must stay plain int constants. Because all the holders land in one class, name collisions between them need a look, and so does any clash with the plain numbers written on the bus and with MessageCode. The other affected call sites, for example AllianceLanguageView's Add, Remove and switch case, need the same rename. A test should check that each moved constant keeps its former value, and that a listener registered on MessageID.RefreshSpyInfo or MessageID.RefreshHospitalInfo still receives the sends from this class.